In the histogram editor, when the histogram is set up for grouped data (group type 100), checking the fill-colour-source option box appears to do nothing: the histogram's fill colour source stays at 0 instead of becoming 1. Users who switch grouped histograms to the alternate colour source get no effect. The box should update the histogram's fill colour source setting, and a regression test should hold that in place.

HistogramFrm keeps the histogram it is editing in `_histogram` and lays out its option check boxes in `SetUpHistogramControls`, depending on group type and histogram type. For grouped data (group type 100), OptionCheckBox4 is probably the fill-colour-source box. Its change handler seems to lose the value before it reaches `_histogram.HP.FillColorSource`. The cause is probably one of two things. The handler may map the box to the wrong field for this layout. Or it may write into a copy of the `HistogramType` structure and not back into `_histogram`. I still need to read the handler and the setup routine together to tell which. I would fix the mapping in the handler, not change the setup, because the layout itself is what users see and should stay as it is.

The test should copy what Load does. It applies `ApplyHistogramDefaults`, sets GroupType 100, HistoType 0 and FillColorSource 0, then calls `SetUpHistogramControls`. It sets `_isReady` to True and `WorkerState` to 1 as well, so the handler does not skip its work as it does during initialisation. Then it checks the box and reads `_histogram` back by reflection, expecting FillColorSource to be 1. `AppGlobals.SourceName` points to a temp ini file, so the form does not touch real settings. The form is disposed in a Finally block.